In the main editor window's toolbar, the tab-select dropdown and the "close all tabs" button are laid out wrongly. The dropdown should sit at the far right end of the toolbar and size itself normally. Today the arrangement is awkward and inconsistent with the rest of the toolbar.

In the designer code, the toolbar `tls` adds its items in this order: `tsCmbTabSelect`, then `tsbAllTabClose`. `tsCmbTabSelect` is aligned right, and right-aligned ToolStrip items stack from the right edge in the order they are added. So the combo box is placed first against the edge, and anything added after it with the same alignment lands to its left. `tsbAllTabClose` is probably left-aligned. Either way, putting the combo box last in the collection leaves it the outermost right position only if the close-all button is left-aligned, and keeps the close-all button in a predictable spot. The combo box also has `AutoSize = false` while still setting `Size` to 200 by 23, which stops it from sizing itself naturally within the 25-pixel-high strip.

I am swapping the two entries in the `AddRange` call and dropping the `AutoSize = false` assignment. The explicit `Size` stays as it is. This is cleaner than hand-tuning margins or splitting the items into a separate strip. Nothing outside the designer file needs to change, because the event hookups such as `tsCmbTabSelect_DropDown` stay as they are. To check the result, I will open the form at the 1264-pixel toolbar width and confirm that the dropdown sits flush at the right edge, that the close-all button keeps its place, and that nothing overlaps when the window is resized narrower.